On the sound popup shown at game start, the ad button sits off-centre on any screen that is not 800 pixels wide. The popup also sometimes misses taps, or handles one tap twice, depending on frame rate. The ad button should be centred horizontally at every resolution. Each tap on the popup should be handled exactly once, so the sound choice and the move to the menu or rate popup behave reliably.

SetAddButton centres the button by passing both Screen.width and mAddButton.Width through ScaleX before halving their difference. The GuiButton constructors that take a position now build their rect from scaled coordinates, and from either a scaled width and height or the scaled texture size. The string-path constructor used here probably ends up on the same path, so Width is already in screen pixels. Scaling it again, and scaling the real screen width as if it were an 800-wide layout value, only gives the right answer where ScaleX is the identity, and drifts elsewhere. I'll centre against the raw Screen.width minus the already-scaled Width. I'll keep ScaleY(10) for Y, since that is a layout value. I still need to confirm the string constructor really scales its rect.

Input routing runs in FixedUpdate, which is tied to the physics step. On a slow frame it can fire several times and repeat a click. On a fast frame it can fire zero times and miss one. Touch and mouse state are per rendered frame, so the check belongs in Update, and the header comment has to say Update too. Tests should pin down two things: at a non-800 screen width, X plus half of Width equals half of Screen.width; and one press produces one ButtonClicked and one state change.